Several small faults in the configuration window need fixing. Moving the top company-card row up, or the bottom row down, fails instead of leaving the row in place. Moving any row rebuilds it and loses the reader name of a row for a connected reader that has not been edited yet. Answering Yes to restart after saving, when no service row is listed, should not fail. Today's cell in the event-log calendar is painted white even though its background should match the rest of the month. Each of these makes the tool look broken during setup.

The move handlers for the company-card list take the selected ListViewCompanyCardItem and compute a target index: Index - 1 for up, Index + 1 for down. They then remove the setting from CompanyCardSettings and the row from listViewCompanyCards, and insert both again at that index. A brand-new ListViewCompanyCardItem is built from the setting. For the first row the target is -1, and Insert with a negative index throws. For the last row the target equals the old count, which is past the end once the row has been taken out, so it throws as well. The fix is to return early in both cases, because the first row stays first and the last stays last. There is no need to clamp or wrap.

The second problem is the rebuilt row. A row for a reader that is connected but not yet edited probably carries its reader name in the item itself, not in the setting. Building a fresh item from CompanyCardSetting therefore drops that name. Inserting the same item object back keeps whatever it held. The settings list may also not line up one-to-one with the rows. If a row's setting is not in CompanyCardSettings, Remove does nothing and the list can be shorter than the view. I therefore cap the settings insert position with Math.Min against the settings count, so it cannot go out of range even when the list-view index is valid. Whether unedited rows should be inserted into the settings at all is worth a look later. For now I keep the existing behaviour of inserting it.

After a save, the comment at the restart prompt says the first row of listViewServices is the service instance found by ShowServiceInfo. If no service was found, that list is empty, and answering Yes would reach for a row that does not exist. I add the condition that the list has items to the same if. Then Yes with no service simply skips the restart. The comment says Save is disabled afterwards whether or not the user restarts, and that should still hold. I need to check that the disable is really outside this branch.

In the calendar's owner draw, a SolidBrush is built from calendarEventLog.Month.Colors.BackColor1, but the rectangle is filled with Brushes.White, so the brush is never used. Filling with backColor makes today's cell match the month, and the comment changes to match. Elsewhere in the same pass, the service Stop now waits for Stopped rather than merely leaving StopPending. The tab separator now uses coordinates local to the page, the splash waits for its handle, and the setup form unsubscribes from reader events on close and on refresh. These are companions to this work, not part of this file.

The test should select every row in turn, including the first, the last and an unedited connected-reader row, and call both move handlers on each. It should then assert that the set of item Names is unchanged, which shows that no exception was thrown and no row was lost. Saving afterwards should still produce the expected dialogs.